If a dialog panel is opened without a scene and asked to show a line spoken by the player's role, it fails when it tries to fetch the portrait from the scene's main object. The line should still appear, with the name and text but no head image.

When the current speaker is the client's role, UIDialogPanel shows LeftInfo, sets the name from Client.ClientRole.name, and then reads CScene.MainObject.CMove.Data.Image up to three times: once to set the head image, and up to twice more to decide whether to hide it when the value is "-1" or "0". If CScene is null, the first read throws, so SetContent never runs and the line never appears. A panel opened on its own, outside a scene, is probably how this happens.

I'll treat a missing scene the same as "no portrait". That means setting the head image only when CScene exists and adding CScene == null to the hide condition. I'm not building a separate early-return branch, because the name, visibility and content steps should still run either way. The test opens a fresh UIDialogPanel, clears CScene, displays dialog 1 and clicks through twice. It then checks that LeftInfo/ContentText reads "I" and that HeadImg is inactive.